When the hero walks right into a wall it stops a few pixels short instead of touching it, while walking left into a wall it ends up flush. A hero should stop flush against a wall from either side.

The horizontal wall snap in the collision code sets PlX to the start of the tile column the hero started in, plus the half-width of 13 held in chipx. That is correct against a wall on the left, because the left edge lands on the column's first pixel. Moving right, it uses the same formula, so the right edge ends at tileX*32 + 26, about five pixels short of the next column. I mirror the right-hand case to tileX*32 + 31 - chipx. The hero then stays inside its own column with its right edge on that column's last pixel. I leave the left case as it is and update the comment above the snap so it describes both sides.

The test uses stage 2, where a wall at column 14 blocks only the light hero, so PLAYER2 serves as a control and should pass beyond 14*32. After 80 frames holding Right, the light hero's PlX + 13 should equal 14*32 - 1. After 80 frames holding Left, its left edge should sit at 32, the first pixel after the border.